When a row in the Excel import fails to parse a numeric column, such as commission, price or amount, the importer reports an error but still imports the row with empty or zero values. This creates bogus transactions. Unparseable rows should be reported and left out of the import.

Right now the loop chains TryParseDecimal calls for Commission, Price and AmountValue into ok. When ok is false it adds an error status text through FeedbackService with the row text from ExcelReader.RowToString, then falls through. The rest of the body goes on with whatever the out variables hold. Because of the short-circuit, any value after the first failing one is never assigned and is probably left at its default. The row can then turn into a transaction with zero price or cash. The comment above that check describes this behaviour as intended, and that is the thing to change.

The simplest fix is to continue right after reporting, so nothing downstream sees partial values. I'm not replacing this with defaults per field, because a zero price is never a real value here. The comment gets updated to say the row is skipped. Since the lineNr comment says the counter is never incremented, skipping doesn't shift line numbers. A test should feed one bad row between two good ones and check that two transactions come out and one error message is logged.